In the 价格设置 window, typing a non-numeric price such as "abc" and clicking 保存 gives the user no clear feedback. The grid should keep the cell in edit, show "请输入数字价格", and save nothing, so a bad value never reaches the price file.

Right now BtnSave_Click clears labState and calls saver.SaveData straight away. It never makes the grid finish the edit in progress, so a cell still holding text the price column can't hold is not dealt with. On Mono the grid rejects such a value at commit, before CellValidating fires, so any check placed in CellValidating would never run. I plan to handle dgPrice.DataError and set labState to "请输入数字价格". In the save handler I will call dgPrice.EndEdit first and leave without saving if it returns False. That way the refused cell stays in edit and keeps the message, and the file on disk is untouched.

The existing test sets the cell value directly, which skips the editing path altogether. I'll change it to drive the real path: make the price cell current, BeginEdit, type "abc" into EditingControl, and click BtnSave. It should then assert three things: labState reads "请输入数字价格", the cell is still in edit mode, and the file bytes equal the original. After that the test types "0.07" and goes on paging as before.